Several controllers still call the application's utility helpers and settings (the township and select-list builders, error-extraction helpers, the error and application message lookups, and the base jurisdiction) by their bare names. Elsewhere these are now reached through the shared constants holder that already provides flags like IsIntrastateAllowed. The bare references no longer line up with that. Every controller, including the vehicle copy/VIN lookup, vehicle details and supplement inquiry screens, should reach these helpers the same way. Validation messages, township lists and jurisdiction lookups must behave exactly as they do today.

This controller's copy-vehicle and domicile-address code calls AppUtil and UtilSettings directly. It uses AppUtil.getTownshipSelectListItems to build the township list. With exactly one remaining township it passes false for the placeholder flag, otherwise true. AppUtil.extractMessages and AppUtil.extractErrors decide whether service or licensing errors came back. UtilSettings.ErrorMessages and UtilSettings.ApplicationMessages supply the texts for IRPVEH005, IRPVEH006, GEN1104, IRPVEH226 and IRPACC36. UtilSettings.BaseJuris feeds getJurisDescription for the title jurisdiction. The same bare style appears in the VehicleController partials and the supplement inquiry controller.

The need is consistency of access. The supplement code already reads Constants.IsIntrastateAllowed, so the constants holder is the established entry point for shared configuration. AppUtil and UtilSettings should probably be reached through it too. I still need to confirm exactly how Constants exposes them, whether as nested static types or as properties, and whether the bare names keep resolving anywhere. The fix is to qualify every use as Constants.AppUtil and Constants.UtilSettings.

I could add a using alias or a using static directive at the top of each file and leave the call sites alone. That would be a smaller edit. But VehicleController is a partial class spread over several files. Per-file aliases would let the pieces drift, and a reader could not tell from a call site where the helper comes from. Writing the qualified name at each call is more verbose, but it is explicit and matches how Constants.IsIntrastateAllowed is already written. So I am qualifying every call site.

Behaviour has to stay identical, and that is the edge I watch most. The one-versus-many township branch keeps its placeholder flag. IRPVEH005 is still raised only when the page is not blank. The non-alphanumeric copied-VIN check (IRPVEH006) is still skipped for intrastate fleets. GEN1104 still fires when _Vin is 0. Service messages are still passed through with IRPVEH226 added after them, and any ResponseDto is still applied afterwards. IRPACC36 still goes into the _errors collection only when that collection already holds errors. One thing needs a look: whether Constants.UtilSettings is the same object the bare name pointed to. If BaseJuris were read from a differently configured instance, both the title jurisdiction and the DC parking-fee check (IRPVEH444) in the details validation would change.

Beyond this file, the same edit has to go through every controller that uses these helpers. That covers the LCS comparison code (IRPVEH280 and the IRPACC27 messages for axles, body type, brand and colour), the vehicle details validation (extractErrors gating, IRPVEH295, IRPVEH444, IRPVEH070) and the supplement inquiry (getSelectListItemsWithCode, IRPSUPP61). I will search the whole project for remaining unqualified AppUtil. and UtilSettings. references so nothing is left half-migrated. Views or helpers outside the controllers may need the same treatment.

Tests should pin down outcomes, not the access path. A single-township selection should yield a list without a placeholder, and several townships a list with one. A non-blank page should produce IRPVEH005. A non-alphanumeric copy VIN should produce IRPVEH006 on a non-intrastate fleet and not on an intrastate one. A zero VIN count should give GEN1104. Service errors should be followed by IRPVEH226. The title jurisdiction should equal the description of the configured base jurisdiction. With a DC base jurisdiction and a positive parking fee, IRPVEH444 should appear.